In the flicker effect's intensity calculation, the second noise layer is called `noise2`. That name doesn't say how it differs from the first layer. Rename it so a reader can tell what the layer is for, without changing how the flicker behaves.

Right now the flicker samples two Perlin noise layers and maps each to the range -1..1. The first is sampled at `t * speed` and the second at `t * speed * 2.7f` with a seed offset of 9. The second layer is named `noise2`, which only says it comes second. The real difference is that it runs about 2.7 times faster, so I'll call it `fastNoise`. I'll leave the first layer as `noise`, since it's the base layer and renaming it would widen the edit for little gain.

This is a pure rename inside one method. The weights of 0.7 and 0.3, the seed offset, and the comment saying intensity stays within 1 ± amount all stay as they are. The variable is local, so no other code refers to it. No new test is needed. Any existing check on the intensity range or on deterministic output for a fixed seed and time should pass unchanged.